Importing a CSV file into a table with BULK INSERT goes wrong when the file has Windows line breaks. The row terminator is a bare line feed, so each row's last field keeps a trailing carriage return, or the rows don't split the way the file was written. Imports should split rows at exactly the line break the file actually uses, so that last-column values come in clean.

Right now the statement hardcodes ROWTERMINATOR = '\n'. Because it's a C# string literal, that embeds a real line-feed character in the SQL text. The temp file we bulk-load is probably written with Environment.NewLine, which is CR LF on Windows. The terminator then doesn't match the full line ending, and the CR most likely ends up in the final column or breaks type conversion for it. I'll build the terminator from Environment.NewLine, so it always matches what the writer emitted. Typing '\r\n' as a literal would only suit Windows. Changing the writer to use a bare '\n' would need edits wherever the file is produced. The comma-only field splitting stays as it is, and I'll update the comment to say rows end with the temp file's line break.

One edge case: the path is read by the SQL Server process, so a file written elsewhere with a different convention would still mismatch. I should confirm the temp file really uses Environment.NewLine. A test should import a multi-row file and check that the last column's values have no trailing CR and that the row count is correct.